When loading deliveries fails, whether because the field is offline or because of any other error, the screen shows an error message but keeps the previous day's or view's drops, counts and money totals. That makes stale data look current. A failed load should clear the list and zero the totals, and still show the message.

Right now both catch blocks in the deliveries load only set StatusMessage on the main thread. Whatever _loaded held from the earlier day or view stays on screen. OpenCount, DoneCount, TotalDue and TotalCollected keep their old values too. A driver who switches to a new day while offline therefore sees the old drops under the new date. The fix is a small helper that does the resetting in one place. It clears _loaded, reruns ApplySearch so the filtered list empties, raises EmptyLabel, zeroes the counts and totals, and then sets the message. Both the offline catch and the general catch call it, always through MainThread.InvokeOnMainThreadAsync, because the collections are bound to the UI.

Clearing _loaded rather than just the visible list keeps a later search from bringing old rows back. I'm applying the same rule to the manager board and the attendance screens, so all of them show nothing after a failed load, the daily attendance screen only when the failed date is still the one selected. A test should make a load fail after a successful one and check that the list is empty, every count and total is zero, and the right message is shown for both the offline case and the generic case.